When the nurse-unit lookup in the transfusion-by-lot-number report fails to reach the middleware, the failure is logged but the call still reports the same return code as success. The caller cannot tell that anything went wrong. Failures should return a distinct error code, and the report screen should not break when no unit data comes back.

In m_lngGetNurseUnitInfo, the catch block logs the middleware exception through clsLogText and then falls through with m_lngRes unchanged. As the class comment says, the method then returns 0 like the other methods. A caller checking the return value sees the same code whether or not the service call worked. I'll set m_lngRes to -1 in the catch so this method reports failure, and update the class summary to note that m_lngGetNurseUnitInfo returns -1. I'm limiting it to this method rather than changing every method's error code, because other callers may depend on the current behaviour and that still needs a look.

The out table is probably left null when the proxy throws. The form that fills the nurse-unit list also needs to return early when m_dtbResult is null, before it builds the "all" row at index 0. A test should force the proxy to throw and check two things: the method returns -1, and the form loads without an exception.